The shared profile loader and the line-in sample queue have three problems. A failed read or write leaves the profile file open, so later saves or loads of the same file can fail. The profile file sits in a folder that every user shares, yet loading it will build whatever object types it names; it should build only the settings table with its string and primitive values, and reject anything else. The queue's sample count can drift when one thread adds blocks while another takes them, so size checks stop matching the real contents.

Loading the profile today reads the whole file into a byte array inside a try whose catch is empty, and `fs.Close()` sits after the `Read` inside that try. If `Read` throws, the close is skipped and the handle stays open. Saving opens a `FileStream` with `FileShare.None`, then writes and closes with no protection, so a failed `Write` leaves an exclusive handle on the file. The fix is the same in both places: move the close into a `finally`. On load I keep the empty catch, so a bad read still falls through to deserialization as it does now.

Deserialization hands the bytes to a `BinaryFormatter` with no restriction on what it builds. The profile only ever holds a `Hashtable` of strings and primitives. Because other users can write files in that folder, I attach a `SerializationBinder` that accepts exactly two types. One is `Hashtable`. The other is the synchronized wrapper, which I get from `Hashtable.Synchronized(new Hashtable()).GetType()`, since that type cannot be named directly. The binder matches on `FullName` and throws `SerializationException` for anything else. Strings and primitives never go through a binder, so the values still load. Vetting the file's contents afterwards would come too late, because the objects would already be built by then. The throw should land in the handler that already surrounds `Deserialize`. I still need to check what that handler leaves in `profile` when it fires.

In the line-in queue, `Enqueue`, `Write`, `Dequeue` and `Read` adjust `queueSizeInSamples` with plain `+=` and `-=`. The recording callback fills the queue while a consumer drains it, so those read-modify-write steps can lose updates. I switch all four to `Interlocked.Add`, which needs the `System.Threading` using. It also needs the counter to stay an `int` field so it can be passed by `ref`. The underlying `que` is a separate question: whether it is itself synchronized still needs a look. The byte queue used elsewhere gets the same counter change, and the other profile class gets the same `finally` closes.

Tests should pin down four things. First, a profile saved and reloaded keeps every string, bool and number, in both the plain and the synchronized table form. Second, a profile file whose graph contains any other type fails to load and builds nothing of that type. Third, after a read or write failure the file can be opened again straight away. Fourth, many concurrent enqueues and dequeues of known lengths leave the sample count equal to what is actually still queued.